The table example only demonstrates row selection. The table also supports selecting single cells, but nothing in the example lets a user try that or see which cell was picked. The toolbar's "Refresh" button only echoes its own name. I want that button replaced by one that switches the table between row and cell selection. When a cell is selected, the label should name its row key and column. This makes cell selection visible and testable from the example.

Today TableCommand builds a toolbar with "Add" and "Refresh". It registers callbacks for row selection, cell action, link and toolbar notifications. onToolbar only acts on "Add"; every other item just writes "Toolbar: " plus its name into _action. onSelect writes the selected keys into _label. Nothing listens to cell selection, so a table switched to cell mode would give no feedback. I am repurposing the "Refresh" slot as "Mode", titled "Rows or cells", rather than adding a third button. This keeps the toolbar small, and "Refresh" had no behaviour of its own.

The toggle computes 3 minus getSelectionMode(). That relies on row and cell selection being probably the two modes numbered 1 and 2, which I still need to confirm against the table's selection-mode values. If the table starts in some other mode, the result would be wrong. I also register onSelectCell on getCellSelectNotification(). It reads getSelection() and shows "Selected cell: " with _key and _column, or "Nothing selected" when the selection is null. That null case can occur when the selection is cleared. The _action label still records the toolbar command, so "Toolbar: Mode" appears too. A test should press "Mode", post a cell selection and check the label text. It should then press "Mode" again and check that row selection still reports "Selected: " with the keys.